In the figure-loading routine, the progress dialog is held in a local variable called `process`. The name reads like an operating-system process rather than a dialog, which makes the code harder to follow and easy to confuse with the framework's process type. I want it renamed to something that clearly says it is the progress dialog. How the figure load and its progress display behave must not change.

Right now the method creates a `ProgressDlg` called `process`. It sets the caption, hides Cancel and shows the dialog over `this.Owner`. It then sets the task text and a range from 0 to `iFigures.Count`, and calls `increment()` once per figure while copying names into `m_sFigures`. The dialog is closed in the `Autodesk.AutoCAD.Runtime.Exception` handler and again after the try block. Nothing is wrong with that flow for this task. The only problem is the name: `process` suggests `System.Diagnostics.Process` and hides that the object is a dialog. I'll rename the local to `pgdlg`, a short name that marks it as the progress dialog and fits the terse Hungarian-style names nearby, such as `m_sFigures` and `iFigures`.

This is a purely local rename. Every use sits inside this one block, so I change the declaration and every call site: setCaption, showCancel, Show, setTaskText, setMin, setMax, Refresh, increment and both Close calls. No member or other file refers to it. I'm deliberately not touching the control flow, including the close in the handler followed by the close after the block. Whether calling Close twice is harmless probably deserves its own look, separate from the rename. The check is that the project builds and that loading figures still shows the dialog advancing one step per figure up to the count.